The comparison code for label or style settings forces the `(object)` overload of `Equals` when comparing fonts and pens. This makes simple equality checks look tricky. A nearby comment explains the cast rather than what equality means. As part of a readability cleanup across the API wrappers, these checks should read plainly and say what they compare, with no change in behaviour.

The comparer checks the `Fonts` arrays element by element, treating two nulls as equal, a single null as unequal, and otherwise calling `Equals`. It casts the argument to `object`, and the pen check does the same. The only comment says the cast picks `Equals(object)` on `RgFont`. It says nothing about what makes two fonts equal. I want to call `x.Fonts[i].Equals(y.Fonts[i])` and `x.Pen.Equals(y.Pen)` directly, and have the comment state that `RgFont.Equals` compares fonts by their internal font descriptions.

Dropping the cast can change which overload is chosen. If `RgFont` or the pen type declares a typed `Equals`, that one wins over `Equals(object)`. I still need to check that any such overload gives the same result. If not, the cast has to stay. The null handling and the length check stay the same.

This is part of a broader pass that also renames generic `list` variables elsewhere. A test should pin down that equal and unequal font and pen pairs, including null entries, compare exactly as before.